The fifteen-hundred progress bar hard-codes the player score range as 0.30 and 0.70 in two separate places. If the event's score limits are tuned, the bar will drift out of sync. It should always follow the event's defined minimum and maximum player scores.

Right now the UI component keeps OneOverScores as 1 / 0.70f. In MyUpdate it sets progressBar.value to (statManager.ScoreTotal - 0.30f) * OneOverScores, so a score of 0.30 maps to 0 and 1.00 maps to 1. Both numbers are really derived from the event's score bounds, copied in by hand: 0.30 is the minimum and 0.70 is the span between minimum and maximum. If either bound changes elsewhere, the bar will fill wrongly and nothing will flag it. Other event code is being moved onto shared constants the same way, with the discus angles and player run speed going through DiscusConstants and FifteenHundredConstants, so I'll use the existing FifteenHundredEvent.FifteenHundredConstants.MinimumScoreForPlayer and MaximumScoreForPlayer.

The reciprocal becomes 1 / (Maximum - Minimum), and the offset in MyUpdate becomes Minimum. That keeps both places tied to one source. The field initializer needs those constants to be compile-time or static values, which I should confirm. A score below the minimum still gives a negative value, as it does today. A test should check that the minimum gives 0, the maximum gives 1, and the midpoint gives 0.5.